Device enumeration through IDeviceCtrl hands back only one device handle, even when the service says it found several. The rest of the list never reaches managed code. Callers need every handle the service reports, so that all connected devices can be seen and controlled.

Right now IDeviceCtrl.EnumerateDevices declares pDeviceList as `out int`. The marshaller passes the address of a single int, so only the first handle comes back, while pDevicesFound can report more. The doc comment says this outright. The fix is to declare pDeviceList as a caller-allocated `int[]` marked [Out] and LPArray. The caller sizes it to at least MaxDevices, and the service fills it in place. A ref to the first element would keep the same shape, but the array makes the contract explicit and marshals back all the entries.

IDeviceCtrl2 redeclares EnumerateDevices for its vtable slots, so that signature has to match. The same single-value pattern shows up in GetDevicePortID, GetRecordingDevices, EnumerateGpios (interface and class), EnumeratePorts and GetCurrentPreset, and all of them should be fixed together. I also want to check whether IDeviceCtrl2's dual interface type is right. A test should check that a fake service writing three handles into a four-element array gives {11,12,13,0} with found equal to 3, and it should cover port IDs the same way.